Damage triggers that hurt the player share an on-contact path in their common base, which calls a hook that does nothing unless a subclass overrides it. A new trigger kind that forgets to override it just stops dealing damage, with no warning. Each kind of damage trigger should be required to define its own contact handling, and enemy triggers should keep hitting the player exactly as they do today.

Today BaseDamageController handles OnTriggerEnter itself. It filters for the player by tag, or by the parent PlayerController matching GameController's player. It skips a null or dead player, then calls the virtual DamagePlayer. That method is empty in the base, and BaseEnemyDamageController overrides it to hit the player with _eCtrl's current attack and then play the hit reaction or knockback. The empty default is the weak spot: a subclass can compile and ship without ever dealing damage. I'll make OnTriggerEnter abstract in the base and drop the DamagePlayer hook. I'm not adding an abstract DamagePlayer, because that would still leave the player filtering hidden in the base, and the point is for each kind to own its contact handling. The player check moves into the enemy controller as a private helper, along with the null and IsDied guard.

The enemy path has to behave the same as before. The filter order, the lazy lookup of EnemyController and the branch between reaction and knockback all stay as they are. I'm also making _collider private, since only Awake and SetCollider should touch it. Any other subclasses of BaseDamageController still need a look: each will now have to implement OnTriggerEnter, and none may rely on _collider. A test should pin down three cases. A tagged player collider takes damage and gets the attack's reaction. A collider under the player's hierarchy is treated as the player. A dead player takes no hit.